The Reader model's properties are backed by private fields with short, meaningless names such as adt, adx, aea or aeu. Nothing links a field to its property, so the class is hard to read, review and debug, and anyone touching it must keep cross-checking which field belongs where. I want every one of these backing fields to carry a name that matches its property, in the same i-prefixed style the class already uses for fields like iKey and iFriendlyName. Nothing observable may change: serialization output, equality behaviour, attributes and default values must all stay exactly as they are.

Reader is a partial class spread over several files. In this file, each property except ReaderStatus is a one-line get/set pass-through to a private field. RelayStatus uses adt, PrimaryContact uses adx, OneConfigData uses aea, DeviceNumber uses aeh, and so on through ClientCertString and aeu. The field declarations live in another part of the class, some with initializers: aeh starts at -1, aea is a new Configuration and aec is a new WifiAppConfig. The class already has fields named in a readable way (iKey, iFriendlyName, iLocationKey, iLastChange), so the short names stand out. It is unclear what they mean.

The need is readability, not behaviour. When I read DeviceNumber I want to see iDeviceNumber, and when I search the class for a field I want the search to lead to the property. So I give each field the property's name with the i prefix, keeping the property's casing. That yields iIsCasiOutput, iIsUpdateLED, iCustomOSDP and, for the lowercase isOsdpInstallMode property elsewhere, iIsOsdpInstallMode. The same treatment applies in the other parts of Reader (iWiegandOutput, iTxPower, iHidRouterVersion, and so on), so the naming is consistent across the whole class.

The code also suggests another route: turn these pass-throughs into auto-properties and drop the fields entirely. I prefer not to do that here. Several fields carry initializers that would have to move onto the properties. Other code in the class may read or write the fields directly, for example in equality, cloning or the ReaderStatus setter logic, and that still needs a look. A mechanical rename keeps the shape of the class the same and is easy to review, whereas changing the property form touches more surface for no functional gain.

The rename has to be done as one piece, because declarations and uses sit in different files of the partial class. Every reference must move together: the declarations with their initializers (iDeviceNumber = -1, iOneConfigData and iWifiOneConfigData with their new instances) and any direct field access in methods outside these property lines. The compiler will catch any misses inside the assembly. Anything that reaches fields by name through reflection or strings will not be caught, so I need to search for that.

The edge case I care about is serialization. Newtonsoft.Json serializes public properties by default, and the JsonIgnore and DataMember attributes (PRIMARY_CONTACT, SECONDARY_CONTACT) sit on the properties. Those stay untouched, so JSON names and exclusions should not move. However, if any serializer setting or contract resolver works on fields, the renamed fields would change the output keys and break stored data. I need to check the serializer configuration before I trust that nothing changes. The same applies to any comparison helper that honours IgnoreComparision: if it walks properties, the names are irrelevant; if it walks fields, the rename still behaves the same, but I should confirm nothing matches fields by name.

For tests, the build itself is the first gate. Beyond that, I want a JSON round-trip of a populated Reader whose serialized text is identical before and after. That test should confirm the JsonIgnore members, such as ClientCertString and WifiInfoData, stay absent, and that PRIMARY_CONTACT keeps its key. I also want a check that a fresh Reader still reports DeviceNumber as -1 with non-null OneConfigData and WifiOneConfigData, and that Equals gives the same result for two identical readers as before.